When a reaction fires at a cell, it sometimes uses up more material than the reaction asks for. If neighbouring cells hold the same material as the reacting cell, the neighbours can use up the whole input amount and the reacting cell is then replaced as well, so one extra unit disappears. Every reaction should use up exactly its listed input amounts, with the reacting cell always counted as one unit of its own input. Otherwise material balances drift and reactions behave unpredictably depending on neighbour order.

Today DoReaction puts the reacting cell into usedUp before anything else, so it always becomes an output or air. It then walks NEIGHBOR_OFFSETS, and the (0,0) offset is matched like any neighbour, at whatever position it has in that order. A match there decrements amountsLeft but is never added to usedUp again. If neighbours of the same material come earlier in the walk, they drain the slot first. The centre then finds nothing left to count, yet it is still replaced. So one more unit than the reaction specifies is consumed.

The fix is to count the centre first. I read its material with field.Get, decrement the first slot whose input type matches and still has amount left, and skip (0,0) in the neighbour walk. Every neighbour match then goes into usedUp, so the old guard against adding the centre twice is no longer needed. The slot loop stays within both amountsLeft.Length and InputTypes.Length. The diagonal-seal check never sees (0,0), because it only runs when both dx and dy are nonzero. Reordering NEIGHBOR_OFFSETS to put (0,0) first would also work, but it would tie correctness to array order, which is fragile.

IsReactionValid probably has to count the centre the same way. Otherwise the check and the apply step can disagree about which cells count, and that still needs a look. A test should place a reacting cell beside several neighbours of the same material, with the input amount smaller than the total. It should assert that exactly that many cells change, whatever their position in the walk.